Several tests simulate the device's Back key with the same three steps: press Escape, run a frame, release it. That copy sits in the quit-game test and in other tests too. Each copy can drift apart from the others. The tests should express a Back press as one shared action so the intent reads clearly.

In the quit-game test, the step after closing front windows down to "GameUI" presses Escape on Input.StandIn, runs one Host frame, and releases Escape. The same sequence appears in the FUE dismissal and in a helper that retries up to three Back presses until a window opens. Nothing is broken. The problem is duplication: the meaning "player presses Back for one frame" is spelled out by hand every time, and a change to how Back is simulated would have to be made at each site.

I'll put the sequence in a single internal static helper, PressBack, next to the existing close-front-windows helper, which already describes Back presses in its summary, and call it from every site. Its behaviour stays identical: one frame with Escape held, then released. The following RunUntil wait for "QuitGamePopup" within 300 frames stays unchanged. That wait, with the check that the popup shows its quit text, already pins the behaviour, so no new test is needed.